When a user-agent URL is configured, the version manifest downloader builds its User-Agent header incorrectly. It either fails or produces a malformed "+/url" product entry. The URL should appear in the conventional "(+url)" form so that servers see a well-formed, recognisable contact link.

The constructor of VersionManifestDownloader adds up to three entries to the User-Agent header of _httpClient: the name and version, the URL, and the OS with the framework description. For the URL it calls the two-argument ProductInfoHeaderValue with "+" as the product name and the URL as the version. That constructor treats the version as an HTTP token. A URL contains characters such as ':' and '/' that are not valid token characters, so the call probably throws a FormatException. At best it would render as "+/url", which is not the customary bot-contact form.

The OS entry right below already uses the single-argument comment constructor with a parenthesised string. I will follow the same approach and pass "(+{userAgentUrl})" as a comment. The header then reads "Name/Version (+url) (os; framework)". The null-or-empty guard stays the same. One edge case remains: a URL with unbalanced parentheses would still be rejected as a comment, which seems acceptable. A test should confirm that constructing the downloader with a typical URL does not throw, and that the User-Agent string contains "(+" followed by the URL and ")".